Several GDCA USB-key calls in both COM wrappers misbehave. Asking for the remaining PIN retries actually attempts a PIN change, so a correct old PIN gets replaced and a wrong one uses up a try. The login-status call returns the DLL's return code instead of the status the DLL reports, so it never reflects a login. Code and signature reads carry spare buffer bytes as trailing padding. Certificate reads can also pick up a stale certificate from the program folder instead of the current key's one in the working directory. These calls should report exactly what the key holds and leave it unchanged.

Today `OldPinRetryNum` calls `GdcaChangePIN` with the two PINs it is given and returns only the retry counter. When the old PIN matches, the PIN is changed as a side effect. When it does not, a retry is consumed. The DLL has `GdcaGetRetryNum`, which asks only for the count, so I will call that and ignore both parameters. I will keep the signature because callers pass two PINs. `GdcaGetLoginStatus` throws away the `status` out-value and returns `bRet`. I will return `status` when the call succeeds and the error code when it fails, so existing non-zero failure codes still come through.

The code and signature reads decode the whole buffer with `Encoding.Default.GetString`. That buffer is sized with spare bytes beyond `DataLen`/`SignLen`, so those bytes show up as NULs or as spaces after the replace. Decoding only the first `DataLen` or `SignLen` bytes fixes this. NULs inside the returned data still become spaces, as before. The certificate-reading path probably writes the certificate to disk and reads it back, and it seems to resolve against the program folder rather than the working directory. I still need to check that code before changing it. The same fixes belong in the `ValviRa.Windows.COM.GDCA` static wrapper and in the `NORVOBEXCom.GDCA` instance wrapper.

For tests, I will build a sample key whose `sign.cer` is overwritten with the NETCA certificate. That way a stale file left in the program folder by earlier reads cannot satisfy the test by accident. I will switch the current directory to the sample keys' `Dir` folder and assert the following:
- `GdcaReadCert(0, 2)` equals the certificate body exactly.
- Element 0 of `GdcaGetBLCode_SignatureData` matches exactly, with nothing trailing.
- After `GdcaReadSignCert(2)`, `GetCertInfor(2)[1]` names the expected company.
- The handle from `GetCertIntPtr(2)` still yields the right DER.

I will read that DER through `KeyPal.GetEncodedCert` by reflection, as the 005 detail window does. Before reading, I will force a full collection and finalization, so the test also proves the handle outlives the GC. I will restore the directory in a `finally` block.

A second test checks that status is 0 before `GDCA_verifyPin` and 1 after. It then checks that `OldPinRetryNum` returns 6 for a wrong old PIN and for the right one, and that the key's stored PIN is still "123456".